A margin market buy entered in base currency is sent to BitGet with its base quantity as the quote size, so the order is mis-sized. Base quantities should be converted to their quote value, and quote quantities should be sent as they are.

GetMarketOrderQuoteSize gets the inversion backwards. When QntType is BaseCurrency it returns order.Quantity untouched, which is a base amount sent where the exchange expects quote. For every other type it calls GetQuoteValue and converts something that is probably already in quote. The comment describes this same reversed behaviour, so it has to be rewritten along with the code.

I swap the two branches. A base quantity goes through GetQuoteFromBaseValue to become its quote value. Any other type returns order.QuoteQuantity directly, with no conversion. I keep the early-return shape that mirrors GetMarketOrderSize.

One thing I need to settle is which price the conversion uses for a market order. The test prices a market order at its limit price, so GetQuoteFromBaseValue probably falls back to LimitPrice for market orders. I still need to confirm that.

The existing size test should be extended to a market order. With LimitPrice set to 100, calling GetMarketOrderQuoteSize on "SPOT" must return 200, the same quote value that CalculateSize gives for the base order.